The campaign course tests only ever lose battles by retreating off the field, so the winning path goes untested. Victory rewards, the reputation they bring, and buying from the fame shop with that reputation are all unchecked. Winning the last stage's main battle and reaching the campaign-win page, then the main menu, is also unchecked. Today the fame-shop test only shows that nothing can be bought at the reputation the shop keeps back. I want tests that win battles by taking the enemy's point and follow the victory through the camp, the shop and the campaign's end.

The file has one battle driver today, RetreatToTheEnd. It clicks the corps into the deploy page's first slot, starts the battle and zooms in. Then it walks the player side's BaseHud flags, clicks each one, checks it is the only selection, and presses the retreat key. It runs until a battle-end window opens, checks that no player-side units remain, and closes the window to reach CAMP_2D. It returns the BattleResult so callers can assert Defeat. Every test that uses it loses, so the victory side of the campaign is never exercised.

What's missing is a way to win. The natural victory in these battles is holding the enemy's objective point for the mission's time. So I need a second driver that sends the brigades onto the point the opposite side holds, using ObjectivesManager.instance.activePoints filtered by Side == playerSide.Opposite(). Deploying, zooming and selecting a unit by its flag are shared by both drivers, so I'll split them into a deploy step that returns the player's units and a select step for one unit. Units come from UnitManager's live slice, not from the huds, because I now pick a specific unit and find its flag afterwards. Closing the battle-end window and waiting for the camp becomes a shared tail as well.

I considered keeping the returned EBattleResult. But each driver only makes sense with one outcome, so each should assert its own result: Defeat for the retreat, Victory plus the point's side for the capture. Every caller then drops its own assertion. For the move order I'll use the movement-mode key and a right click at the point's screen position. I'll offset each unit's target by a fraction of its x position so the brigades don't all aim at one pixel. I'll leave the general out, since it is not one of the brigades to send. Whether running onto the point reliably holds it within the 1000-step budget is the main risk. The general staying back might also matter to the victory condition, and that needs a look when I run it.

The fame-shop test currently asserts the twenty-reputation floor blocks every offer. After a win, the reward window should read "Victory" and a reputation of "10", and the reputation after taking rewards should be 30. With that, only the ten-cost recruits offer is affordable. The gold offer stays disabled, and clicking it leaves SelectedElement null with the order button inert. Clicking the recruits offer enables ordering. Ordering should bring the reputation back to 20 and add 400 recruits. The offer should be hidden and the stage's reputationShopItems should drop to two. This replaces the old test, whose point is still covered by the gold assertions.

For the campaign's end, I'll lose the first two stages by retreat, then take the point in the last stage. After that the camp should show the CampaignWin page with "Grant" as commander. OnMainMenuClick should then load the MainMenu scene. This mirrors the existing loss test's structure.

The tests should pin down that the win actually flipped the point to the player and produced Victory. They should also pin down the reward figures, the reputation arithmetic the shop enforces, and the win page's route back to the menu. The existing loss tests keep their stage-index and page assertions, with the Defeat check now inside the driver.